The shop always shows a score of 10000 instead of the player's saved score, so players can afford cars they haven't earned. The car-rotation drag area should also use the screen size when the shop opens, not when the component is created.

Right now `ShopManagaer1` builds `RotArea` in a field initializer from `Screen.width` and `Screen.height`. That code runs when the MonoBehaviour is constructed, before the screen is fully set up. Unity can complain about those calls from a constructor, and the values may not match the real screen. Further down, right after `score` is taken from `PlayerPrefs` "Score" when that value is larger, a leftover line forces `score = 10000`, so the log and everything after it ignore the saved value. I will declare `RotArea` without a value and build it at the top of `Start()`, with the same rect: the right half of the screen. Then I will delete the forced score.

The rect is still fixed at `Start`, so a resolution change later is not picked up. That is acceptable here. The sibling `ShopManagaer` has the same two problems and gets the same fix. A test should check that the shop shows the stored "Score", and that a press on the right half starts rotation while a press on the left half does not.